The AI's check that its hand holds enough copies of each letter for a word can line letters up with the wrong cells. When that happens it counts the wrong letters and may accept or reject a placement wrongly. The count should follow the same letter order the placement uses.

Before the placement loop, the code picks a starting letterIndex and a letterStep. In one branch these are wrd.size - 1 and -1. Cell i then takes s[letterIndex], stepping by letterStep. The later hand-count pass, which fills tempAlphabet, does not reuse that starting point. It recomputes it as 0 when letterStep is 1 and wrd.size - 1 otherwise. The branch that sets letterStep to 1 probably does not always start at 0, so the two passes can disagree. The count then checks letters that never land in the open cells, and a hand with one 'e' could wrongly pass or fail.

I'll record the starting index in a local right after it is chosen, before the first loop moves letterIndex. The count pass will restart from that value instead of deriving its own. Writing out the forward case inside the ternary would duplicate the same logic and could drift again. A test should place a word forward with a non-zero start, and backward too. It should check that a hand short one letter is rejected and a hand with enough copies is accepted.